The record-file code carries leftover clutter that makes it harder to read and review. There is a redundant cast of a byte to byte when writing text into a record. A buffer is nulled just before it goes out of scope. Scratch record buffers are allocated in the sort routines but never used. The cleanup should leave behaviour exactly as it is today.

In the text-writing routine, the bytes from Codificacion.GetBytes are copied into Registro, and each element is cast with (byte) even though A is already a byte[]. The cast does nothing. Short text is still padded with (byte)' ', which is a real char-to-byte conversion and has to stay. In the routine that rewrites the file, A is set to null right before the local is no longer needed, so the assignment adds nothing. Both sort routines allocate byte[] R sized to TamanoReg. Neither one appears to read it, and each call pays for an allocation per sort. I also need to check that R isn't used further down in those methods before I drop it.

This belongs with the same tidy-up in the sibling files: the useless null assignments before Assembly.LoadFrom, the redundant int cast in the BCD conversion, and renames like MSteam to MStream and nn to Intentos. None of it should change output. A test should sort a small file ascending and descending and check that the order is unchanged. It should also write text shorter and longer than the field and check the space padding and truncation.